When the upgrade tab panel initializes and no tab has a max_level above zero, the handler throws an index-out-of-range error on Tabs[-1]. Instead, the panel should simply open with no tab selected and no exception.

During init, tabIndex is set to -1 and then, as the existing comment says, becomes the first tab whose max_level is greater than zero. If no tab qualifies it stays -1. After that, the method turns off isCanPlaySound, calls OnClick(Tabs[tabIndex]) and upgradeInfo.OnClickItem(Tabs[tabIndex]) unconditionally, and turns sound back on. With -1 the indexing throws. The comment even documents this, so the failure is known and not incidental.

I'll wrap both calls in a check that tabIndex is not -1 and keep isCanPlaySound being set to true afterwards, so sound handling still resets. I'd rather skip the programmatic click than fall back to tab 0. A tab with max_level 0 probably shouldn't be shown as selected. I'll update the comment to match. A test should give a tab set where every max_level is 0, confirm init runs without throwing and that OnClickItem isn't called, and confirm the normal case still selects the first qualifying tab.